The wheel example cannot be started as a scene, so nobody can check how it behaves. I want a "Wheel" scene in which up and down spin the wheel and its clamped motion amount reaches the material on the wheel's mesh. The material should come from the shared material factory, so that disposing the factory destroys it.

Today the scenes class registers "Menu" and one scene per level id, and nothing else. The wheel controller has no scene that builds it. I register a "Wheel" scene next to the others and write a Wheel builder in the same style as the rest of the file. It adds an ExampleWheelController on a "Wheel" object and gives that object a Rigidbody, which the controller probably spins. It sets acceleration to 20 and attaches a "WheelMesh" Renderer under the wheel as motionVectorRenderer. The builder stores a new MaterialFactory in a static WheelMaterials, which tests can reach, and assigns the material the factory returns for "Hidden/Wheel/MotionVectors".

I take the material from the factory rather than from the renderer's own instance. That way the factory's caching and Dispose cover it. Because the factory is rebuilt each time the scene loads, a new start never reuses a disposed factory.

Tests should pin down these cases:
- the angular velocity after holding up or down for a time;
- the motion amount clamped at ±0.25;
- the same material returned for the same shader name;
- the material's "PostFX - " name and its DontSave flag;
- an ArgumentException for an empty name;
- the materials destroyed after Dispose.

The state dump gains a line for the wheel and one for the material.